Actors in the PhysX wrapper can only be created and positioned. Nothing lets the caller set linear or angular velocity or momentum, read linear velocity, apply a force, attach application data, or reach an actor's shapes, for example to turn one into a trigger. Actor descriptions cannot mark an actor as non-colliding, and body descriptions cannot mark a body as frozen. Contact and trigger reports also need to give back the same managed actor the caller created. Once its scene is released, an actor should report itself as disposed, and disposing it then should do nothing.

Right now `Actor` holds its scene and a raw `NxActor*` and exposes only `GlobalPose` and the internal `UnmanagedPointer`. `Dispose` nulls the pointer and calls `NxScene_releaseActor`. `ActorDescription` exposes its shape descriptions but not its flags, and `BodyDescription` exposes mass but not its flags. That covers placing objects, but gameplay code needs to push them around, tag them, and hear about collisions. The contact and trigger report classes planned alongside this receive native actor pointers from the SDK. So I need a way to turn an `NxActor*` back into the managed `Actor` the user holds, with the same identity, or their `UserData` is lost.

For that lookup I'll keep a static dictionary keyed by the pointer as `IntPtr`. The constructor registers itself, and a static `FromUnmanagedPointer` returns the entry or null. I could instead put a GC handle into the native actor's user data, but that means pinning and freeing handles and relying on native fields I'd rather not depend on. A managed table is simple, and `UserData` can then be a plain managed property. Shapes follow the same pattern. The constructor walks `NxActor_getNbShapes` and `NxActor_getShape` once and wraps each in a `Shape`, which registers itself too. `Shapes` is a read-only collection built at construction, so the same `Shape` objects come back every time.

The hard edge is lifetime. Releasing a scene frees its actors natively, but the managed `Actor` keeps a dangling pointer and stays in the table. A later native actor could reuse that address and resolve to the stale object. Disposing such an actor would also call into a scene that is gone. So `Scene` has to track the actors it creates and, on release, call an internal `Released()` on each. `Released()` removes the table entry and nulls `_actor`, and `IsDisposed` is true from then on, so `Dispose` skips its native call. `Actor.Dispose` itself copies the pointer to a local first, because `Released()` nulls the field. It then calls `Released()` and `_scene.RemoveActor(this)` before releasing natively. That keeps the scene's list accurate and stops the scene from touching an actor already freed.

The new members are thin pass-throughs. `LinearVelocity` gets a getter and a setter. `LinearMomentum`, `AngularVelocity` and `AngularMomentum` are setter-only for now. `AddForce` takes a `ForceMode`. The enums are cast straight to `int` or `uint` for the native side, so each value has to match the SDK's numbering exactly: the force modes, `ActorFlag.DisableCollision`, and the `BodyFlag.Frozen` mask of 126. `Flags` on the actor description and `BodyFlags` on the body description read and write `_desc->flags` directly.

Beyond this file, `Scene` needs the actor list, `RemoveActor`, the release loop, and to add each actor it creates. `Shape` needs its own table and flags, and the report classes use `Actor.FromUnmanagedPointer`.

Tests should check several things. `FromUnmanagedPointer` on a created actor's pointer returns the very same instance, and returns null after the actor is disposed. After the scene is disposed, `IsDisposed` is true and `Dispose` on the actor does not throw. `Shapes` has as many entries as the description had shapes and returns the same objects on repeated reads. Setting `LinearVelocity` reads back the same value. Description and body flags round-trip.